The Lua delegate tests mix pure Lua checks with one test that builds a GameObject and fires an NGUI drag through UICamera. That test needs the Unity scene machinery the other Lua tests avoid. The Lua test class should depend only on Lua and the delegate bridge.

Almost every test in LuaTests opens a LuaEnv, wraps a Lua function in a DelegateBridge and reads a global back. DragDeltaReachesLuaAsItsCoordinates is the exception. It creates a "handle" GameObject, attaches a UIEventListener onDrag delegate built by GetDelegateByType, and sends "OnDrag" with a Vector2 through UICamera.Notify. It is the only reason the class imports UnityEngine. The screen-driven tests elsewhere are moving onto a shared ScreenTest base, with a common server and setup, instead of each test building its own. A lone UI test inside the Lua class sits outside that setup.

I'll remove the drag test and the UnityEngine using, leaving LuaTests as plain Lua and bridge tests. Dropping it loses the check that a drag delta reaches Lua as its x and y ("3.0,-4.5"). I still need to see whether a screen test covers that path, or whether the test should be re-added under ScreenTest. The remaining tests, such as the loader delegate one, should still compile without UnityEngine.